When saving only changed properties, classes without an optimistic lock field get no exclusion at all, so every member is written even if unchanged. Unchanged members should be excluded whether or not the class defines a lock field, while keeping the lock field when one exists.

The loop over members builds excludeList from those the business object did not change. The current condition adds a member only if it is absent from ChangedProperties, OptimisticLockFieldName is non-null, and the name differs from that lock field. The old comment even admits that when the class has no lock field the whole condition is false and nothing is excluded. That defeats the point of the loop for such classes: unchanged properties get written back anyway.

The intent is "exclude if unchanged, unless it is the lock field". So I negate the lock-field test properly: exclude when the member is unchanged and either there is no lock field name or the name does not match it. The null check must come first inside the disjunction so Equals is never called on null. A test should cover a class without a lock field, expecting unchanged members excluded, and one with a lock field, expecting it kept even when unchanged.